CEnv only holds the settings. It never works out where the settings database lives, so every caller has to find the path and assign it before anything can be loaded. I want CEnv to do this itself in one setup call. It should use the registry value DBase under the ExchangeCompress 1.0 key, or fall back to dBase.mdb in the application folder. It should then build the connection string and load the help paths, the ECN-enabled flag and the logging settings. A missing database must not throw out to the event sink.

Nothing in CEnv assigns m_strDBasePath today, and the class summary says so. GetValues and GetValuesEx copy whatever the caller put there into a fresh CConfig. IsDatabaseOK re-checks the file system on every read. So finding the path, forming the Jet connection string and filling m_strHelpFilePath, m_strHelpWhatsThisPath and m_bECNEnabled is left to the callers. That logic is spread out and easy to get wrong.

I'll add a public Init method on CEnv rather than doing this work in New or Class_Initialize_Renamed. Code and tests that want a bare CEnv, for example to call GetKeyValue alone, can still construct one without touching the registry. Init does the following in order:
- Starts with AddBs(application folder) & cmstrDBaseName as the default.
- Asks GetKeyValue for DBase under HKEY_LOCAL_MACHINE and uses the result only when its trimmed text is non-empty.
- Stores the path and builds the Jet OLEDB 4.0 connection string.
- Checks IsDatabaseOK(True). A missing file raises vbObjectError + 513.
- Only after that check passes, reads the help paths and ECNEnable (default False), then calls GetValues for the logging subset.

The handler just resets error handling and returns. The sink runs inside the store, so an exception leaving Init is probably worse than settings left unread. I'll trace the start and the chosen path at level 20 so a failed start can still be diagnosed.

Edge cases:
- When the database is missing, m_strDBasePath and the connection string are already set, but the help paths, ECN flag and log settings stay unread.
- A non-boolean ECNEnable makes CBool throw. That also lands in the handler and skips GetValues.
- strKeyValue is reused for both registry reads, so the second read must overwrite it, which it does.

The class summary needs rewording, since Init now sets the path. Tests should cover three things:
- Pointing DBase at a temp folder: DBasePath, the Data Source part of ConnectionString, IsDatabaseOK, the logging values from the ini beside it, and the whats-this path ending.
- With the database file absent: IsDatabaseOK is false, the path is still recorded, and the log path is still empty.
- lPrint afterwards writes the resolved path and the log interval.